PowerWindow does not build: its status-progress routine writes to a message label, progress bar and picture box that the form's current design does not have, and the file also carries a closing handler nothing wires up that depends on names from another design. I want the file to compile, with status messages and the progress indicator going to the status bar the form actually has, so long-running work still reports progress.

Today SetPanelProgress puts its text into lblGeneralMessage and sets progMain to 50 or 0, depending on whether that text reads back empty. When MySetProgressBar is False it sets 0 whatever the text. It then calls picMain.Refresh. None of those three names match the form's current status bar, which has SBPanelStatus and SBProgressBar, so I point the routine at those controls. SetPanelProgress implements IStatusBar.SetPanelProgress, so its signature must not change. The branching stays exactly as it is: "" gives 0, any other text gives 50, and a False flag gives 0.

For the repaint I call Invalidate on SBPanelStatus, because picMain is not part of this design. Invalidate only queues a paint. It does not paint at once the way Refresh does, so the comment about showing progress while the UI thread stays busy no longer fits, and I need to check whether the panel shows changes in time during long work.

OnMeClosing is a different problem. No handler, interface, InitializeComponent or building caller reaches it, and it relies on TaskBarWindow, which is probably from another design. I move it line for line into a separate excluded partial class file, following the README convention for left-out members, so no code is lost. I should still confirm nothing attaches it dynamically. A test should pin down the three outcomes of SetPanelProgress: the panel text equals the input, the bar reads 50 for non-empty text, 0 for empty text, and 0 whenever MySetProgressBar is False.